The registry helper offers a local-machine root option that the tool appears not to need. Machine-wide writes usually require elevated rights, so the option is a trap for anyone who picks it. The helper should always read and write under the current user's hive, while existing callers keep compiling without edits.

Today the enum WRegisterRootKeyType offers HKEY_CURRENT_USER and HKEY_LOCAL_MACHINE. A private GetRoot maps it to Registry.LocalMachine or Registry.CurrentUser. GetRegistryValue and CreateRegistryKey both go through that mapping. I want the helper pinned to the current user. I will drop the HKEY_LOCAL_MACHINE member and GetRoot, and have both methods open or create the subkey on Registry.CurrentUser directly. I could remove the root parameter as well, but keeping it leaves every call site unchanged. The cost is that the parameter becomes unused.

Before deleting the enum member, I still need to search the project for any reference to HKEY_LOCAL_MACHINE, because such code would stop compiling. Anything that relied on machine-wide values would now read the current user's hive instead, so that also needs a look. The read path keeps its existing behaviour: it returns null when the key or the value is missing. A test should cover a create-then-read round trip under the current user, and a read of a missing subkey or name returning null.